The HearingLossAssessment 4.4 command senders no longer build against the current FAPI abstractions. When they pass a step's ID straight into a BinaryArgument, the step ID type and the argument's expected unsigned type probably don't line up. This blocks the build for service 41 commands 0, 2, 4, 5, 6, 10 and 11. The goal is for these methods to compile again while producing exactly the same payloads as before: same command numbers, same argument order, same bit widths. The device decodes these fields by position and width, so nothing about the wire layout may change.

Each of these methods in Communication_4_4 builds a command for service 41 through RequestBuilder.SendCommand. It wraps one or two step IDs in BinaryArgument with a fixed bit width. Command 0 takes issClient and issUseCase at one bit each, in that order. Command 2 takes a 7-bit ufix<7,0> tone level followed by a 5-bit frequency step ID. Commands 4 and 5 take 6-bit duration step IDs, 6 takes a 3-bit cycle count, 10 a 4-bit sequence number, and 11 a 2-bit frequency index. All of them feed the .ID property in directly.

The break comes from a type mismatch. The BinaryArgument now being compiled against probably wants an unsigned value, while the step input types expose ID as a signed integer, so there is no implicit conversion. The tone level in command 2 already goes through FormatParameter.ConvertDoubleToRawValue, and that path isn't part of the error, so it probably already yields the right unsigned type. That tells me the fix only touches the step-ID arguments. The same migration shows up in other service files. SignalRouting's command 4 has the identical sbssSource.ID problem, other files are dropping the old framework usings and named arguments, and some classes are becoming partial. So this file is one piece of a wider move onto the FapiAccessLayer.Abstractions types.

I'll add an explicit (uint) cast at each call site. There are other ways to fix it. I could change the step types' ID to uint, but those types are shared and other code reads ID, so that would spread further than needed. I could add a BinaryArgument overload taking int, but that puts signed input into an API whose whole point is raw unsigned bit fields. A cast keeps the argument order, widths and command IDs exactly as they are, which matters because the comments stress that swapping or widening arguments changes what the device decodes. SignalRouting gets the same cast, so the pattern stays consistent.

The edge case is a negative ID. Casting a negative int to uint wraps to a large value, and whatever BinaryArgument does with bits above the declared width would then decide what goes out. Step IDs are enumerated steps starting at 0, so in practice they should be non-negative. Still, the cast itself adds no range check. The existing limits stay the same: IDs 0 to 63 for the 6-bit fields, 0 to 7 for cycles, 0 to 15 for the sequence number, and 0 to 3 for the frequency index. Whether an out-of-range ID is masked, rejected or overflows into neighbouring bits still depends on BinaryArgument, and I haven't changed that.

Beyond this file, every other generated call that passes a step .ID into BinaryArgument needs the same treatment. I should search the project for BinaryArgument uses with .ID and confirm each one compiles. I also need to check that the remaining types, FapiCommandParameters and FormatParameter, resolve from the new namespaces now that the old usings are being removed elsewhere.

A test should capture the payload each method sends for known step IDs and confirm it matches the bytes produced before the migration. It should cover command 0's ordering with two distinct one-bit values, command 2's 7-bit level followed by the 5-bit frequency ID, and the boundary ID of each field width, such as 63 for commands 4 and 5 and 3 for command 11. It should also check that each method returns the same instance so chaining keeps working.